Article HTML rendering only blocks script tags written in exact lowercase, so variants like `<SCRIPT>` or `<Script>` still come through as live markup. Inline event-handler attributes such as `onclick` or `onload` also stay active. HTML articles should display without running script or handler code, whatever the letter case.

The HTML branch of the article content helper currently makes three case-sensitive string replacements on "<script", "</script>" and "</script". Any other casing skips all three. Nothing touches attributes, so a tag carrying `onclick=` or `onerror=` still renders with its handler. I want one case-insensitive pass that turns any opening or closing script tag into escaped text. The pass should keep the tag name as the author typed it, so the `<` becomes `&lt;` and the rest prints literally. Markdown rendering and the "N/A" fallback stay as they are.

For handlers, I would rather rename than strip. I prefix any `on…=` attribute found inside a tag with `data-`. The markup stays intact, but the attribute goes inert.

The lookbehind requires an unclosed `<`. It then needs whitespace, a slash or a quote right before the name, so ordinary prose like "carry on = …" outside a tag is left alone. Text containing a bare `<` could still be caught, which I accept.

Tests should cover:
- mixed-case script tags
- uppercase handlers
- handlers after a slash or a quote
- text outside tags that must stay unchanged